Starting the program as a screen saver with "/s" crashes when the word list has fewer than two languages or no word section at all. It should start anyway. With one language, that language should serve as both From and To. With no language or no section, it should show a black screen.

In the "/s" branch, after ListOfWords.LoadWords(), the startup code reads languages[0] and languages[1] from GetAllLanguages() and indexes Words.GetAllWordSections()[0] without any checks. If a user has removed languages down to one, or removed the last section, these lookups run past the end of the list and the screen saver dies before its form opens. I want the startup itself to cope with short lists rather than refuse to run. When the language list is empty, languageFrom becomes "". When there is a single language, languageTo falls back to languageFrom. With no section, I pass "" to GetListBySection, which probably returns an empty list.

That empty list then has to be handled downstream. ScreenSaverForm.ShowNewWord must return early when allWords is empty, otherwise rd.Next(0, 0) leads to an out-of-range index. The options combo-box code also needs the same count guards. A test should save a list with only "De" and no section, start with "/s", and check that lblUpWord stays empty.